The parameter name `allowLateCredit` on `SeasonService.CreditTournamentAsync` no longer says clearly what it permits. The flag really means crediting a tournament after its season has ended. Callers in this view should use a name that states that condition, so the retry logic reads correctly.

This view first calls `SeasonService.Instance.CreditTournamentAsync` with the chosen tournament id, the board and `_level`, passing `allowLateCredit: false`. If the status comes back `SeasonEnded` and the teacher confirms, it retries with the same board and the flag set to true. The name "late credit" is vague, since late could mean many things. What the flag actually unlocks is crediting after the season has ended, and that matches the `SeasonEnded` status that triggers the retry. The parameter is probably being renamed to `allowAfterSeasonEnd` in `SeasonService`, so these named arguments have to follow or they stop compiling.

I keep named arguments rather than switching to positional booleans, because a bare `true` or `false` at the call site would hide the intent. The comment about the retry also needs the new name. The behaviour does not change: the first attempt still passes false, and only the confirmed retry passes true. Other callers of `CreditTournamentAsync` probably need the same rename, and I still need to check for them. A test should confirm that the first call never credits past season end and that the confirmed retry does.